The career tests and the store-and-codes tests each keep their own private helper for turning a dollar label like "$25,000" into a number. The two copies do the same job under different names, Money and Amount, and StoreAndCodesTests already uses Money for the opposite direction. Parsing on-screen money should live in one place that every test class can use, so the copies cannot drift apart.

CareerTests has a private static Money(string) that strips "$" and "," and parses the rest with the invariant culture. StoreAndCodesTests has the same body under the name Amount, next to a Money(long) that formats numbers the other way. Both classes parse the cash label from topHeader, so having two copies is pure duplication, and reusing the name Money for both directions is confusing. I'll move the parser into HostSession as public static Amount, with a short comment giving the "$25,000" example. CareerTests already imports HostSession statically, and StoreAndCodesTests needs that using added. Then I drop both private copies. I keep the name Amount so the store tests compile as they are, and I rename the career call sites from Money to Amount. StoreAndCodesTests keeps its Money(long) formatter, so Money stays unambiguous there.

The behaviour stays the same, including the invariant culture. A label with something else in it, such as a gold prefix, would still fail to parse, just as it does today. No new test is needed. The existing assertion still pins the rule that cash after a win equals cash before plus the race payout.